The test project has no easy way to build small node graphs in code, so the new tests of automaton values, scene-graph particles, cameras, parameter persistence and converters are awkward to write. Tests that replace process-wide singletons can also interfere with one another when they run in parallel. We want these tests to be easy to write and to run reliably.

AppSession today builds a project and can load a timeline, then call Timeline.Optimize(10). It has no helper for adding a single node to a patch. The loader creates a node by looking up its system name in Project.NodeLister and handing the result to the patch. Tests should go through that same path, so I'll add a small CreateNode(patch, systemName). It creates a Node at 0,0, calls patch.CreateNode with the lookup from FindBySystemName, and returns the node so tests can reach its pins and NodeContainer. Reusing the loader's route is better than building containers by hand, because tests then exercise real wiring. An unknown system name probably fails inside the lister or the patch. That is acceptable for tests.

The sessions set ShaderManager.Instance.ShaderCache and TypeConverterRegistry.Registry. Both are process-wide, and some tests swap them out while they run. xUnit runs test classes in parallel by default, so one test's swap can leak into another test. Setting an assembly-level CollectionBehavior that turns off parallelization is the simplest fix. Its comment says why.